The ellipse-to-polygon loop in the OWL control names its running angle `index` and its angle increment `widthStep`. Neither name says what the value is, which makes the geometry hard to follow. Rename them so the math reads clearly. Behaviour must not change.

The loop builds an ellipse outline as a LinearRing. It starts a variable at zero and adds a fixed step of (π/2)/edge on each of 4 × edge iterations. At each point it takes cos and sin of that running value, scaled by width and height, and offsets by the centre at posX + width, posY + height. It converts the point with GetPositionM and adds the coordinate. That running value is plainly an angle in radians, but it is called `index`, which suggests an integer counter. The step is called `widthStep`, which suggests a horizontal distance. Both names mislead readers, especially next to the comment about five-degree vertices.

I am renaming them to `angle` and `angleStep` and leaving the arithmetic alone. I considered deriving the angle from the loop counter i instead, which would avoid accumulated floating-point drift. That would subtly change the vertex values, though, and this is meant to be a pure rename. Both variables are local, so nothing else needs to change. A test should confirm the generated coordinates are identical before and after, including the closing repeat of the first point.